The constructor of TimeLineControlProvider sets up the timeline scheduler through a local variable named `ss`. The name tells a reader nothing, and the block is long enough that it gets in the way: every property assignment has to be traced back to figure out what `ss` holds. I'd like that local to have a descriptive name so the setup reads clearly and is easier to keep up. This is only a readability cleanup. The scheduler's configuration and runtime behaviour must come out exactly as they are today.

Right now the constructor creates the SchedulerDataStorage and a SchedulerControl bound to it, then stores `this.SchedulerControl` in a local called `ss`. Everything after that hangs off `ss`. It reaches the resource and appointment mappings through `ss.DataStorage` and blanks them so the storage stays unbound. It switches to the Timeline view type and sets the timeline's auto resource height and cell auto-height mode. It turns off snapping and the selection bar, sets the options-view flags, DirectX painting, resource grouping and the date navigation bar buttons, and disables every other view. After the block, `SchedulerMouseService.Register` is called with `this.SchedulerControl` directly, not through the local.

Nothing is broken here. The only issue is that `ss` is cryptic. It's a two-letter name for a variable touched on roughly two dozen consecutive lines, so anyone scanning the block has to go back to the declaration to learn it's the scheduler control. I'll rename it to `scheduler`, which says what the object is and fits the existing `resourceMappings` and `appointmentMappings` locals.

I'm keeping the local rather than writing `this.SchedulerControl.` on every line. That would make each line noisier, and keeping the local leaves every statement with the same structure. I'm also leaving `resourceMappings` and `appointmentMappings` alone, since they already read well, and I'm not changing the `SchedulerMouseService.Register(this.SchedulerControl)` call, which doesn't use the local. I'll keep every statement in the same order: the mapping setup comes first, the view setup after it, and the registration stays last because its comment says it has to run after the scheduler exists.

The `RotateCaption` line is indented further than the lines around it. Since the point of this change is a pure rename, I'll change only the identifier on that line and leave the whitespace for a separate formatting pass. That keeps the change easy to verify.

The edge case is name resolution. I need to make sure `scheduler` doesn't shadow or collide with a field, property or parameter already in scope in this class. The constructor's other locals don't clash, but I should check the rest of the class and its base, CustomControlProviderBase, before relying on it. I also have to confirm that every use of `ss` in the constructor gets renamed. Any I miss will fail to compile, so the build will catch it. The local is scoped to the constructor, so no other method or file is affected.

No behavioural test is needed, because the object graph and every property value stay the same. The build plus any existing tests that construct the provider should be enough. If someone wants a guard, a test could construct the provider and assert that the ActiveViewType is Timeline, that ResourceHeight is -1, and that the non-timeline views are disabled. That would show the configuration really is unchanged.